The helper that turns an exception into a readable message only describes the outermost exception. It repeats that exception's text at every level it walks, and turning on exception names wipes out anything already collected. Callers need one string that lists every level of the chain, each with its own type and message.

The do loop is meant to produce one level per pass, but its body checks and reads `ex` every time instead of the loop's cursor, `current`. Every pass therefore looks at the outermost exception, and inner exceptions reach the result only through the aggregate branch's own list. Worse, when `includeExceptionName` is set, the type name is assigned with `ret = ...`, which throws away everything gathered so far. I'll point the type checks, the `ServiceException`/`AggregateException` casts and the `Message` fallbacks at `current`, and append the type name instead of assigning it. Before each level after the first (when `current != ex`) I'll add "; ", the same separator the aggregate branch already uses for its inner exceptions.

I still need to confirm that `current` starts at `ex` and moves down the chain at the end of each pass. That may also make an aggregate's inners appear twice, which is worth checking. Tests should cover a two-level chain giving "outer; inner", a type name before each level when names are on, and a `ServiceException` whose `Error` is null falling back to its own `Message`.